Some translations in the "ITPlan" solution come back written entirely in capitals, and that looks wrong when shown in the interface. Callers should be able to ask for such an all-caps result to come back in title case instead. Callers that do not ask should keep today's behaviour.

Today Translate either passes sSource to AlfaCore.Tr.TranslateSolution for "ITPlan" or returns it unchanged, and callers get whatever text comes out. If a translation entry is stored in capitals, every screen that uses it shouts. I want an opt-in third parameter, defaulting to false, so existing call sites behave as before. I also want the conversion to run after the translate/no-translate choice, so it applies to untranslated text too. I'll collapse the if/else into a single result variable to make that possible. Title-casing always would be wrong, because mixed-case translations must stay as their authors wrote them.

The conversion needs guards. Null or empty results are left alone. The string must equal its ToUpper form, so it has no lowercase letters. It must also differ from its ToLower form, so text with no cased characters, such as digits or punctuation, is not touched. TextInfo.ToTitleCase leaves all-caps words as they are, so I lower the string first and then title-case it with CurrentCulture. Tests should pin down several cases: an all-caps result becomes title case, mixed case is unchanged, digits-only and empty input are unchanged, and the default parameter keeps the old output. Which callers should pass the new flag still needs a look.